The main menu keeps the camera's culling mask in a field named `svgLayer`, yet it holds the whole mask that is restored after the intro video. The name misleads readers about what the field stores. It should be renamed to describe its purpose, with behavior unchanged.

In `MainMenu.Start`, the field `svgLayer` is set from `mainCamera.cullingMask`. The comment says this keeps the original mask so it can be restored after the intro video. `OnMoviePlaybackEnded` then assigns it back to `mainCamera.cullingMask` before calling `ShowMenu`. The value is the full bitmask and not a single layer index, and nothing about "svg" fits it. The name is unclear and invites misuse, for example someone treating it as a layer number. I'll rename it to `savedCullingMask`, which says what it holds and why.

The field is private, so its only uses should be the two in this class, but I still want a quick search to be sure nothing else refers to it. Nothing is serialized under the old name, because a private int is not exposed in the inspector. The read and write order stays the same. This fits the wider cleanup of vague names such as `t`, `tmp`, `oldS` and `k` in the other scripts. No new test is needed beyond checking that the mask is still restored when the movie ends.